The screen identifier for the Infinity mode selection panel is misspelled as "InifnitySelection". Every caller has to repeat the typo, which makes the code hard to search and easy to get wrong. The identifier should be spelled correctly everywhere, and screen behaviour should stay the same.

The `GameScreen` class exposes a static string field named `InifnitySelection`. Its value is already correctly spelled as "InfinitySelectionPanel". Only the member name carries the typo. In this Host setup code the name is used twice. One use is the back-navigation rule that returns from the infinity panel to `WeaponSelection`. The other is in `StatePanel`, which builds the panel and attaches `InfinityUnlocking` with 52 buttons. I'm renaming the field itself to `InfinitySelection`, not adding a correctly spelled alias next to the old one. An alias would leave two names for one screen and keep the typo alive.

Because this is a rename, every reference has to move at the same time or the build breaks. That means the `Transition` handlers for the locked-state info and reload calls, the ad-completion path in `Google`, and the two spots here. The string value stays "InfinitySelectionPanel", so scene lookups by panel name keep working. A quick check is that the project compiles with no leftover `InifnitySelection` references. The back button from the infinity panel should still lead to weapon selection.